The clip positioning page of the board designer does not compile. Three calls use names that do not match the members that actually exist: the saved-page handler, the progress dialog size passed when a board's clip positioning is loaded, and the check run on a chosen PNG file. The page should build and keep its behaviour: saving clears the changed state, loading shows the progress dialog, and oversized images are rejected.

ClipPositioningViewModel marshals the saved notification to the UI thread with Dispatcher.Invoke on an Action built from OnPageSaved. LoadPage opens its progress dialog with DialogSize.X_SMALL_SIZE. The open-file handler runs CheckImageFileFormat on the chosen file and switches on a CheckImageFileResults value such as FILE_TOO_BIG. These names probably do not resolve against the rest of the partial class or the DialogSize enum. The other view models already pass DialogSize.Small, and the sibling view model's calls are being moved onto the names that exist (AlignClips, CloneAction and others). So the fix is to point each call at the existing member, not to add aliases or new wrapper methods that would only duplicate what is there.

I need to confirm a few things. ResetClipPositioningDataChanged has to be a parameterless void method so that new Action(...) still compiles, and it has to clear the changed flag the save path relies on. CheckImageFile has to return CheckImageFileResults so the switch cases still match. DialogSize.Small has to give a fitting size for a short progress message. A test should check that after a save notification the page no longer reports changes, and that choosing a too-large PNG still hits the FILE_TOO_BIG branch.